The monthly pass panel in the shop shows no daily reward buttons for either pass. The 30-day (date) pass should show the gold VIP tier's daily rewards and the permanent pass the premium tier's, so players can see what each pass gives before buying.

In `EVIP_TYPE`, every member takes its implicit position. `GOLD_VIP`, `PREMIUM_VIP` and `VIP` get arbitrary numbers. `EVIP_TYPE_PERMANENT` and `EVIP_TYPE_DATE` are separate values with no tie to any tier. So a pass's type cannot be treated as its VIP tier, and tier numbers probably do not match the keys used by the character event reward rows. I will give the tiers fixed values: `GOLD_VIP` 0, `PREMIUM_VIP` 1, `VIP` 7. I will alias the permanent pass to `PREMIUM_VIP` and the date pass to `GOLD_VIP`, so the pass type is the tier itself and no separate mapping table can drift.

The explicit values renumber every later member, starting with `PLATINUM` at 8. Anything that stores those numbers or compares them as ints needs a look. The aliases share values, so a switch that lists both an alias and its tier will not compile, and `ToString` on those values is ambiguous. The test should check that the date pass shows only gold reward buttons and the permanent pass only premium ones, and that clicking them opens the right item tooltips.